The test classes for the main window's jobs each carry their own copy of the same reflection binding flags. The field-potential movie test also drives its "Record Field Potential Movie" dialog with a hand-rolled polling timer, duplicating what the file-jobs tests already do privately. Answering a modal dialog should live in one shared place. That keeps the tests short and consistent, and a dialog that never opens should make the test fail.

Right now JobsFieldPotentialTests records a movie by creating a WinForms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible form titled "Record Field Potential Movie", stops the timer, fills textBoxFileName with the avi path and clicks OK. The tick handlers can only run while the modal dialog pumps messages, so the "Record Movie" click is made after the timer starts. JobsFilesTests has a private Answer(caption, answer, open) doing the same thing, and it also asserts that the dialog was actually found. The inline copy lacks that assertion: if the dialog never appears, the test only fails later, on IsRecording. Several test classes also redeclare the same private BindingFlags constant `any` that StandInMainWindow already has.

I'll move Answer into StandInMainWindow as an internal helper and make its `any` internal. Then I'll delete the per-class copies of both. The movie step becomes an Answer call: the lambda fills the dialog and the open action clicks the button. This keeps the ordering of timer start, then open, then stop. I still need to check that every remaining use of `any` and Answer resolves to the shared members, probably through the static import these tests already use for Field and All. The existing IsRecording assertion, together with Answer's NotNull check, pins the behaviour down.